The Word content-control reader and writer assign OpenXml appearance values straight to the library's own appearance property, and the reverse. That only works while the two enum types happen to match. The mapping should convert explicitly in both directions, so sdt appearance still reads and writes correctly when the types differ.

When reading sdt properties, the "appearance" case sets control.Appearance to appearance.Val.Value, which is the OpenXml Office2013 value. When writing, it builds a DocumentFormat.OpenXml.Office2013.Word.Appearance whose Val is control.Appearance. Both assignments depend on implicit compatibility between GrapeCity.Documents.Word.ContentControlAppearance and SdtAppearance. Once these are distinct enums, the assignments no longer compile. The simplest fix is a cast in each direction. That keeps the existing member order as the contract. I prefer it to a switch-based mapper because the same cast pattern is being used elsewhere for underline, shading, calendar, date storage and protection mode.

The edge case is ordinal drift. If either enum is reordered, the cast silently maps to the wrong value, so the two enums' member order probably needs a check. A test should round-trip each appearance value, such as bounding box, tags and hidden, through save and load and assert it comes back unchanged. The early break when the value is absent stays as it is.